The RTX initialization page in receiver setup does not work properly. Its option list probably comes up empty, and both its title and its preselected choice follow the remembered OmniSTAR init setting, not the RTX one. For RTX the page should offer two ways to start: initializing while moving, or from a known point. It should show and preselect the last RTX choice the user made, so that setting up an RTX rover behaves predictably.

OmnistarInitTask fills initOptionCombo by iterating over initOptions, but nothing in the class seems to build that list, so the combo probably ends up empty. TaskName and the combo's starting selection both read ConnectGPSArgs.LastOmnistarInitOption. The RTX flow therefore shows, and seeds, a value that belongs to a different correction method. The neighbouring tasks (OmnistarInitTask2, GpsHoldStillTask, SetupModeTask, BaseLocationPanelTask) are all getting constructors that take IWorkflowArgs, pass them to base, and set up their own state there. I'll follow that pattern: add an OmnistarInitTask(IWorkflowArgs) constructor that builds initOptions with exactly InitWhileMoving and UseKnownPoint. OmnistarInitTask2 keeps its own list of four options (last location, known point, unknown point, while moving). Copying that broader list here would offer RTX choices it does not use.

I'll switch both reads to ConnectGPSArgs.LastRtxInitOption. TaskName still checks IsValid first and otherwise falls back to the "select" label, so an unset value is handled. The combo seeding casts IntValue without that check. If the stored value is invalid or not one of the two offered types, the selection may not match any item, and that needs a look. Whatever saves the user's choice should probably write to LastRtxInitOption too, which I still need to confirm. A driver test should check that the page lists exactly the two RTX options and preselects the stored RTX choice.